When the flattening hazard squashes the player and the player is still inside its zone after the cooldown, the player never gets stretched back and stays flat for good. Also, any other object moving in or out of the zone changes the "player is inside" state. The player should recover once they leave the zone.

Right now `OnTriggerEnter` and `OnTriggerExit` set `inCollider` for any collider at all, not only the player. So a sphere or prop passing through can make the zone look empty or occupied no matter where the player really is. The bigger problem is in `ReturnToNormal`. It waits `flattenCooldown`, then checks `inCollider` once. If the player is still there, the coroutine just ends and nothing ever starts the stretch again, so the player is stuck flat. The doc comment even describes that behavior.

I'll gate both trigger handlers on the object named "Player", the same name check the enter handler already uses for flattening. After the cooldown I'll yield a frame at a time while `inCollider` is true, so the existing `inCollider == false` branch runs once the player leaves. That is simpler than restarting the coroutine from `OnTriggerExit`. The doc comment gets updated to match.

A test should trigger the press, run past the cooldown, and assert `playerIsFlat`. It should then fire the exit, run again, and assert the player is no longer flat.